In mission mode the dog stops working once the last task of a mission is finished. Say the win box shows and the player pauses and resumes. After that, a bite, a punch landing, taking over another NPC, eating, or breaking a crate all index past the end of the task list and throw an error. There is a second fault. When a punched-away NPC kills the dog, or an NPC has no patrol points, the code that sends the killer back to its patrol point can also fail. These actions should keep working normally after the final task, with no errors.

In this controller, several mission hooks read TaskController.Instance.currentTaskOrder.taskStructure[currentMission]. They do this on the bounce-after-punch landing, the bite/hit path, the take-over path in someOneCanBeControlled, and the eat path. Each one is guarded only by StaticData.currentGameType == MISSIONS. Once the last task completes, currentMission probably ends up equal to taskStructure.Count, because the arrow code in TaskController already checks currentMission < taskStructure.Count before indexing. At that point, every one of these hooks reads past the end of the list. The destroyable-object hit path in another file has the same single condition. That is why a resumed game after the win box errors on bite, crate break, punch landing and take-over.

I want the smallest fix that keeps the mission logic itself unchanged. I'll extend each mission guard so it also requires currentMission < taskStructure.Count. That matches the bound TaskController's TurnArrow already uses. I could add a helper on TaskController that returns the current task or null. That would be tidier, but the codebase already repeats the inline condition, and a new API would touch more files than the bug needs. So I'll keep it inline in every site, and that includes the DestroybleObject hit handler. When the bound fails, the non-mission behaviour still happens. The bite still deals damage, eating still updates indicators and plays the sound, and control still switches. Only the progress call is skipped.

The second failure is in the kill handling. When the source of the killing damage is an NPC with a navMesh, it resets its path and calls SetDestination on points[currentPointId]. An NPC with an empty points array throws there. I'll only set the destination when points.Length > 0. The ResetPath, the cleared Target and the switch to the Walk state still happen regardless. Related fixes go in NPCController. takeDmg returns early for a dead NPC so its death isn't replayed or rewarded again. The landing-after-punch path there also needs a null navMesh check, because a punched NPC without an agent should just land. TurnArrow now tolerates finders that return null: the result stays zero and the arrow stays hidden.

Edge cases I'm thinking through: a mission with zero tasks is covered by the same bound. Survival mode never enters these branches. The bound check reads TaskController.Instance in missions mode, which those branches already did before, so there's no new dependency. currentPointId could still be out of range on a non-empty array, but that is a separate concern and I won't broaden this into it.

Tests should pin down this scenario. Finish both tasks of mission 0 and confirm the WinBox is active. Pause and resume. Then bite Granny and check HP drops to 20. Hit a crate twice and confirm its renderer is disabled. Punch the dog and run until isPunched clears. Take over Rex and check the controlled state. All of this should run with no logged errors. A companion test should set a stage's target type to one missing from the scene, confirm QuestPosition stays Vector3.zero, and check that no error is logged.